Tests that reach a file open or save dialog have no way to answer it. Under Mono the dialog is a WinForms form of its own, but the test helper for modal dialogs can only pick the first visible form of a given type. It cannot single out the file dialog among other open forms, and it cannot type a file name or press Open, Save or Cancel. The Mono dialog also starts on the user's desktop and will not accept a name when that folder is missing, which is common on a bare test machine. Tests need to be able to choose a file or cancel the dialog unattended.

The test helper OnDialog<T> starts a 100 ms WinForms timer. On each tick it looks in Application.OpenForms for the first visible form of type T, disposes the timer and runs the action on that form. That works for our own dialog classes. Mono's file dialogs have no public type I can name, though, so the only type I could ask for is Form, and that matches whatever visible form comes first, most likely the main window. I'll add an optional predicate, theWhich, which defaults to null so existing callers keep their behaviour. The search then skips forms the predicate rejects. For the file dialog I match on the runtime type name "DialogForm". It's a string check, but the type isn't reachable any other way.

On top of that I'll write ChooseFile(theFilename). It walks the dialog's control tree recursively with a self-referencing Func over Controls. To enter a name it sets the text of the first editable ComboBox, the one whose DropDownStyle is DropDown, and then clicks the first button labelled "Open" or "Save". A null name clicks "Cancel" and skips the text. Matching on button captions ties the helper to English labels. Identifying controls by position would be more fragile, so captions are the better choice. Because ChooseFile acts on the next matching dialog, a test has to call it before the code that opens the dialog. The modal loop then runs the timer.

The desktop problem belongs in the static setup next to the PATH stubs. There I'll create the folder that Environment.SpecialFolder.DesktopDirectory points to. Directory.CreateDirectory does nothing when the folder already exists. Tests that use this should check that a chosen name reaches the code under test as the selected file, and that null cancels without a result. They should also check that a plain OnDialog<T> call with no predicate still finds our own dialogs.